The test suite doesn't cover removing a photo before submitting patrol feedback. When a worker ends a patrol task, attaches two images from the album, and deletes one before submitting, the stored patrol result should keep only the remaining image. We want a test that pins this down, so that a deleted picture never quietly ends up in the submitted feedback.

The existing tests start a patrol task (APatrolTaskIsStarted checks that status becomes 1 and realStartTime is set), but none go through ending a task with images. The risk I want to guard against is the image collection and the submitted imagePath drifting apart after a deletion. I'll drive the phone through the user module: pick item 7, end the task, add two images via image_add.png and "从相册选择", pick the first in colle_images and confirm with "是", type a description, then tap 提交信息. I'll assert the toast "任务反馈已提交", find the patrolResults row by describe "长势良好", and check that splitting imagePath on commas gives exactly one entry.

The awkward part is test ordering. Task "1" in patrolTasks may already be under way if the start test ran first, and then it shows up as grid_working rather than in lvw_tasks. So I read its status from Cloud.State and branch on it. If I started the task myself, I reset status to 0 and clear realStartTime afterwards, so the start test still finds it unstarted.